Comparisons in the layout code go through several overlapping helpers, such as Comparers.Compare, CompareInt, CompareInts, CompareDouble and CompareDoubles, and map creation is split the same way across Maps.CreateHashMap, Maps.CreateHashMapper and MapperFactory.CreateHashMapper. The repeated variants make it unclear which one to use and keep dead-weight utilities alive. I want every comparator call site in the partial layout code, and across the tree, hierarchical, tabular and routing layouts, moved onto one shared comparison entry point. Every sort order must stay exactly as it is today.

In this file, four places sort through Comparers.Compare. Group children are sorted by priority and the result is negated so the order is descending. The pop-from-end comment relies on that. Neighbors are sorted by distance sum, nodes by cluster id, and pseudo nodes by topological rank. Other files use type-specific variants like CompareInts and CompareDoubles for the same job. That is the duplication I want to fold together. The shared helper is W3.IEnumerableExtensions.Compare, and other files move onto it as well. So in this file I swap each call for it, keep the same arguments, and keep the leading minus on the priority sort.

I am not touching the lambda structure, and I am not switching to something like Comparer<T>.Default. That would put a second convention back in, and the point is one call everyone uses. The main risk is overload resolution. Priorities, distance sums, cluster ids and ranks are probably a mix of int and double. The unified Compare needs overloads, or a generic form, that resolve to numeric comparison for each of those types. Otherwise it could fall back to something that boxes or compares differently. For doubles, NaN handling and the sign of zero have to behave the way the old helper did, or the ordering can shift quietly. I still need to check that on the helper itself.

The sibling files need the same rewrite, and their map factories move to zaldaNia.Utils.Mappers.CreateMapper. Tests should pin down three things: the descending priority order of group children, the ascending order by cluster id and by rank, and the distance-sum ordering when values are equal or NaN.